Deregistering an IPT push target does not behave correctly. The request is sent or skipped based on the client link, not on whether the master is logged in. Also, a successful deregister response never clears the registered state. Deregistering should follow the master login, and the registered flag should go false once the master confirms.

Right now the Cmd_IPT_PushTargetDeregisterRequest case gates on clientConnected. With a master login but no client link, no deregister request reaches the master, and success (1) is still reported. That is backwards: the request goes to the master, so masterConnected is the right condition. Without a master login, the code keeps reporting success without sending anything. OnIPTPushTargetDeregisterResponse is also empty, so even a confirmed deregistration leaves pushTargetRegistered true. Probably that is what Is_IPTPushTargetRegistered reports.

I'll switch the gate to masterConnected and reword the comment to match. In the response handler I'll clear pushTargetRegistered only when response == 1. A failed deregister should leave the flag as it was. A test should log in to the master with no client link, register a target, and check the flag goes true. It should then deregister, expect the IptPushTargetDeregisterRequest with targetName, answer response=1, and check the flag goes false.